The replacement step needs to clear a fitting session's auto-connect recommendation before it connects to the detected instruments. The connect manager offered to the application gives no way to do this, so the step cannot call it. The call should be available through the application-facing connect manager by plain session id.

The wrapper in this file wraps a lazily resolved service. Actions that need the session's exclusivity context go through Queue, which puts them on the fitting session's action queue. Simple queries such as CanRetry, GetConnectInfo and IsDataLeakage take the plain fitting-session id and call service.Value directly. The interface the application sees is gaining ClearAutoConnectRecommended(string fittingSessionId), so the wrapper must implement it or it will not build.

This call takes only the plain id and clears a flag. It is not a long-running connect, so I pass it straight through like IsDataLeakage instead of queueing it. I am assuming the underlying service already exposes ClearAutoConnectRecommended with a string id; that still needs a check. A test should confirm the wrapper forwards the same session id to the service synchronously and does not enqueue anything.